In the barrier elevation strategy, the loop over barrier segments copies each loop variable into a redundant local before using it. The copy adds nothing and makes readers wonder whether it matters. This is part of a broader cleanup of needless temporaries across the generators. The wanted outcome is that the loop works directly with its own variable and that the tilt behaviour for barrier fills stays exactly the same.

Inside the foreach over barrierSegments, the code assigns barrierSegment to barrierSeg and then uses only barrierSeg for several things. It passes it to barrier.GetFill, reads its a and b endpoints for the two elevation.GetElevationForPoint lookups, builds the two Vector3 ends of the Segment3 from its x/y coordinates with the sampled heights, and finally passes it to barrier.UpdateFill. Nothing reassigns barrierSeg. In C# the foreach variable is already a per-iteration read-only local, so the copy adds no value semantics or closure protection that the loop variable lacks. Even if the segment type is a struct, both names hold the same value. I'll drop the alias and use barrierSegment everywhere.

I'd rather not rename the loop variable to the shorter name. The plural/singular pair barrierSegments/barrierSegment reads better and matches the other cleanups, where temporaries like tombPos, newElevation and listsToAdd simply go away. The branch logic is untouched: a segment still tilts only when it has a fill and both endpoint lookups succeed. The position, rotation and scale passed to UpdateFill keep the same sources. No other code needs to change. An existing or new test should pin that a segment with both ends on the grid gets the same look rotation and fill update as before, and that a segment with one end off the grid is left alone.